Taking the remainder of two floating-point values in the interpreter throws InvalidOperationException, because only integer widths are handled. A float or double `%` should produce the ordinary floating-point remainder, with its sign following the dividend, the way compiled code computes it.

Remainder switches on the left operand's type code and converts the right operand to that width. It has integer cases, including the Int64 path with its unsigned variant, and everything else reaches the default case, which throws InvalidOperationException. A rem on two doubles or two floats therefore aborts the run. I'll add Single and Double cases beside the integer ones, so dispatch still follows the left operand's code. Each case takes ToSingle or ToDouble of both operands and returns a FloatValue or DoubleValue from the language's own %. That operator already gives the truncated remainder (not the IEEE 754 one) whose sign follows the dividend, and a zero divisor yields NaN, not an exception. I still apply ToUnsigned when the unsigned flag is set, to match the integer cases, though it probably matters little for floats.

The existing test that expects Remainder on doubles to throw has to go. In its place, tests should check that a negative double dividend keeps its sign (-7.5 rem 2.0 gives -1.5) and that a float remainder works (7.5 rem 2 gives 1.5).